The examples program has no way to exercise the data and website services end to end. It should offer a command that runs them against an input JSON file, with an optional blob storage connection string for media. That lets people see the whole flow — sign-ins, organisations, invites — working without a deployed database.

Today the examples entry point switches on the first argument. It handles dashboard, sites, shared, domain and devicehealth. Anything else prints a usage line and returns 1. There is no route into the data layer, even though a runner now exists that builds an in-memory SQLite provider and walks through provisioning, invite links and the rest. Its static entry point is Cyvidex.Examples.DataExample.RunAsync, and it takes the input file path and a nullable blob connection string.

The dispatcher already passes positional arguments straight through, so I add a "data" case in the same style. The input file comes from args[1]. For the blob connection I use args.ElementAtOrDefault(2), so the Azurite connection string can be left out and arrives as null. A missing input file would still fail on the args[1] index, the same as the other commands. The usage text needs the new command so the default branch stays accurate. Tests belong to the runner itself: it should succeed with and without a blob connection.